The product is being renamed to TickerPlant, but the alerts-creation form still uses the old names. Its designer half sits in the `SolveLia` namespace. It builds its buttons, labels, check boxes, combo boxes and strike-price text box from the `CLorvaDex…` control types in `FennoRel`, and it takes its window icon from `LorvaDex_Common`. These names no longer match the renamed control and common libraries, or the rest of the UI forms that are moving with them.

The form should compile under the new naming, behave exactly as before, and still open in the designer.

The designer half of `CFrmCreateAlerts` declares the partial class inside `SolveLia`. Its `InitializeComponent` creates the group box's children from `FennoRel.CLorvaDexComboBox`, `CLorvaDexCheckBox`, `CLorvaDexButton`, `CLorvaDexLabel` and `CLorvaDexTextBoxStrikePrice`, plus two `CLorvaDexTextBoxAlphaNum` boxes. It sets `this.Icon` from `LorvaDex_Common.CCommonFunctions.GetIcon()`. The private field declarations at the bottom repeat those same types. Nothing here is wrong in itself. The problem is that the names it depends on are being renamed underneath it.

The cause is the product-wide rename. The common library and the UI namespace move to TickerPlant names, and most of the custom controls in `FennoRel` take a `CTickerPlant` prefix. A partial class only merges with its other halves when they share a namespace. If the code-behind for `CFrmCreateAlerts` moves to `TickerPlant_UI` and this file stays in `SolveLia`, the result is two unrelated classes rather than one form. Every control type also has to resolve, or the build fails. So I move the namespace, swap each renamed control type in both the constructor calls and the field declarations, and point the icon call at `TickerPlant_Common.CCommonFunctions`.

I do not want aliases, or the old namespace kept alive through type forwarding. The designer regenerates this file, so any indirection would be written out in canonical form the next time someone edits the form. A plain rename also matches what the sibling forms are getting: `FrmBondSearch` and `CFrmUIVisualSettings` receive the same treatment. The `FennoRel` namespace itself is not renamed, so the `using FennoRel;` directive and the fully qualified `FennoRel.` prefixes stay as they are.

The rename is not uniform, and that needs care. The strike-price text box becomes `CTickerPlantTextBoxStrikePrice`, but `CLorvaDexTextBoxAlphaNum` keeps its name for `m_TxtBoxMessage` and `m_TxtBoxSymbolInfo`. The bond search form likewise keeps `CLorvaDexTextBoxDecimal` and `CLorvaDexTextBoxNumeric`. I should confirm in `FennoRel` that those types really were left unrenamed rather than missed. Other points to check:
- `CListViewControl` is unqualified here, so it probably has to be reachable from the new namespace as well.
- `ComponentResourceManager` uses an unqualified `typeof(CFrmCreateAlerts)`, so it follows the class automatically. Forms that wrote `typeof(SolveLia.…)` need that reference updated.
- Embedded `.resx` resources are named after the form's full type name, so the resource lookup should be checked to still find them after the move.

Beyond this file, the code-behind partial of `CFrmCreateAlerts` must switch to `TickerPlant_UI` at the same time. Every other form in the project needs the same namespace, control and `using` updates. Some exchange module names are not a simple prefix swap, so each `using TickerPlant_…` has to match whatever the renamed assemblies actually declare. Anything that refers to these forms by their old fully qualified name also needs a look, for example reflection or saved layout settings.

The first test is a clean build of the whole UI project, which proves every type and namespace resolves. At runtime, opening the alerts form should show the same controls, laid out as before, with the icon loaded and resources found. Adding, modifying, deleting and clearing an alert should still work, and so should the predefined-message combo and the time-period combo. The form should also open in the Visual Studio designer without errors, which confirms the two partial halves merged and the resource manager resolves.